The default list of first-person bones kept visible is written out twice: once as the default constant and again as the initial value of the public setting. If one copy is edited and the other is not, the defaults drift apart and the legacy-config upgrade stops matching. The list should be defined in one place only.

Right now FirstPersonKeepBones is initialised with a string literal that is identical to FpKeepDefault, the private constant next to it. Nearby there is also FpKeepLegacy, and the comment says that a config file still holding the legacy string is switched to the new default at startup. I expect that upgrade path uses FpKeepDefault, while the field's starting value comes from its own copy. Today the two copies match, but anyone who adjusts the bone list in only one place gets a silent mismatch. So I am pointing the field at FpKeepDefault, which leaves the runtime value unchanged.

The same clean-up is happening in other files, where the bare "none" vanilla id becomes NetSync.VanillaMarker. That is the same idea of one name for one value. A test should check that FirstPersonKeepBones starts out equal to FpKeepDefault, and that a config holding FpKeepLegacy still ends up on the default.